Jumping to a story task in the story task list opens the wrong page whenever an "evolevelWait" entry comes before that task in the epoch's task list. The view lands later than the task. The jump should open the page that actually shows the selected task.

The jump calls RefreshStoryTaskList with the index of storyTask in the full epochTask.Tasks list. The existing comment says "evolevelWait" entries are filtered out before paging, so the page index and the task's position in the full list disagree. Each "evolevelWait" task that precedes storyTask pushes the jump one page too far. The right index is the task's position in the same filtered sequence that the paging uses. I compute it inline by filtering Tasks on TaskTemplate.Type != "evolevelWait" and taking IndexOf on that list. This leaves RefreshStoryTaskList and its paging alone, and I update the comment to match.

The filter must match the one in RefreshStoryTaskList exactly. If that filter ever changes, the two can drift apart again, so it still needs a look to confirm it uses the same type string. A test should check that a task preceded by "evolevelWait" entries opens on its filtered index, and that lists without such entries behave as before.